In the telephone puzzle, the field `timeChecker` has a vague name that does not say what it holds. It stores the time of the most recent accepted button press, and both the press debounce and the delayed release read it. Renaming it so its meaning is obvious makes the press/release timing logic easier to read and maintain. Behavior must not change.

Right now `timeChecker` is set to `Time.time` in the button-press handler after the guard passes. That guard rejects a press if `buttonPressing` is set, if less than 0.2 s has passed since the stored time, or if `inCall` is true and the button is not 12. In `interactRelease` the same field is used to compute `offset`, which holds the release back until 0.2 s after the press through `Timeout.SetTimeout(Mathf.Max(0.2f - offset, 0), ...)`. The comments already say it is "the time of this button", but the name `timeChecker` hides that. The name `lastPressTime` states what it holds.

This is a pure rename of a private field. No comparison, threshold or timeout value changes. Because the field is private, only this class can reference it. I still need to look for any other use in the class beyond the declaration, the debounce check, the assignment and the offset calculation, and for any reflection-based or serialized access. It is not marked serialized, so inspector data is probably not affected. A test should check that presses inside 0.2 s are still ignored and that a quick release is still delayed to 0.2 s after the press.